Four linguistics challenge scenes are missing the two sound references that sibling challenges already declare: Noun_Gender, Use_Qualifying_Adjectives_Correctly, Identify_Verb_Time and Article_Definite_Indefinite. Because their scene specs do not declare these sounds, the generated scenes probably leave the challenge's sound slots empty, so the audio cues do not play or are not wired up. The four scenes should declare two sounds in the same way Riddle_1 and Correct_Use_AHA already do. Each scene's other components and wiring must stay exactly as they are.

The table in Scenes maps each challenge scene name to a compact spec string. The string is a semicolon-separated list of entries. An entry can name a path and its components, such as "prefab: inactive Image Button". It can also be a sized array such as "levels[3]" or "cards[1]". Several linguistics challenges already carry "sounds[2]". Riddle_1 puts it first in its spec, and Correct_Use_AHA puts it last. That tells me the parser treats "sounds[2]" as a standalone array declaration, probably a serialized array of two sound references that the builder allocates or links.

Noun_Gender, Use_Qualifying_Adjectives_Correctly, Identify_Verb_Time and Article_Definite_Indefinite lack that entry. These challenges appear to play two feedback sounds, probably one for right and one for wrong, like their siblings. If so, the serialized array is probably empty or missing at runtime, and the sounds either never play or fail. The fix is the same declaration the other challenges use. I am inferring what the two slots hold. I should confirm against the challenge scripts that each of these four reads a sounds field with two entries, and that the field is really named "sounds".

I'll prepend "sounds[2]; " to each of the four specs. That matches Riddle_1's placement and keeps the rest of each string byte-for-byte identical. I should check that ordering doesn't matter to the parser. Correct_Use_AHA puts the entry at the end and Riddle_1 at the start, so position is probably irrelevant. For Identify_Verb_Time and Article_Definite_Indefinite the spec is built from concatenated string pieces. The prefix belongs in the first literal, and the continuation pieces stay untouched. In Noun_Gender the spec already contains "cards[1]; cards0: Image". That shows how an array size relates to indexed children like "cards0". A bare "sounds[2]" with no "sounds0" or "sounds1" entries follows Riddle_1's form, so I won't add indexed sound paths.

One alternative is to build these sounds by hand in the scene, or to have the builder add a sounds array to every challenge by default. Doing it by hand bypasses the declarative table and would drift from the other scenes. A default in the builder would change scenes that don't want sounds and could clash with specs that already declare the array. Explicit per-scene declarations keep the table as the single source of truth.

Other code may need attention. Whatever fills the two slots with actual clips probably keys off this array existing. I should check that it handles these four scenes without a separate per-scene list. Any scene assets already generated from the old spec will need regenerating. Before editing I'll also search the rest of the table for other LIN challenges that use the same sound-playing base but lack the entry, though I'll change only these four now.

A test should build each of the four scenes and assert that the challenge component exposes a sounds array of length two. It should also assert that every other declared path and component in those specs is still present, with the same active state and the same component types as before, so the edit only adds to the specs. A parse check on the spec strings, with no stray empty segment from the new "; " separator, is also worth pinning down.